The game's output log sometimes loses its final lines or fails when the game process exits. Output and error lines can still arrive after the log has been closed. Every line the game writes, up to the end of both streams, should reach the log, with the access token still masked.

Today the log is written from the OutputDataReceived and ErrorDataReceived handlers, and it is closed from the Exited handler, which calls WaitForExit and then disposes the log under the lock. Exited and the data callbacks have no guaranteed order, so a late line can probably reach Write after the log is disposed. That line is then lost, or the write throws. The reliable signal that a stream is finished is the null Data each stream raises at its end. Write currently ignores that null.

I will drop the Exited handler. Instead I keep a counter that starts at 2 and decrement it under the same lock in Write whenever a null line arrives. The log is disposed when the counter reaches zero. Because the counter is touched only inside the lock, the two callbacks cannot race on it. A test should check that lines written just before exit, on both stdout and stderr, appear in the log with the token masked, and that the log is closed afterwards.